The licensing information file lives in the machine-wide common data folder, but it is meant to be kept per user. The updater also reads its own separate per-user file, so the two sides disagree. Both should use one per-user location.

Today `LicensingInformation_db_File_Common` builds its path from `CommonAppData`, so every user on the machine shares one LicensingInformation.db. Meanwhile the updater's `ApplicationLicensingInformationFile` assembles its own path by hand: the user's ApplicationData folder, then "Clue", then LicensingInformation.dat. That is a different folder and a different extension, so the two components cannot be pointing at the same data. The cause is two independent path definitions that have drifted apart.

I'll point the existing property at `AppData`, the per-user folder in this class, and add a doc comment saying it is per user. I'm keeping the "_Common" name so existing callers don't have to change, even though it now reads oddly. The updater should call this property rather than build its own path, so there is only one definition. I still need to check how a file already sitting in `CommonAppData`, or an old .dat, is handled, probably just by being recreated. A test should assert that both accessors return the same path and that it sits under the per-user folder.